The sale and tax parts of the person forms need to add a sale agent field by alias or by a condition function. Today every caller must spell out a selection mode and the multiselect flag. That is noisy and easy to get inconsistent. A short form should allow several agents and use the default selection mode.

Right now AddSaleAgent takes an alias, a selection mode and a multiselect flag, plus optional name, title and initControl. It wraps the alias in a ConditionParam and forwards everything to the overload that does the real work. A version taking a condition function probably exists alongside it. The sale and tax parts always want the same thing, which is the default ESelectionMode with multiselect on. So I'm adding two thin overloads, one taking a string alias and one taking a Func<object, string> condition. Both forward with default(ESelectionMode) and true.

I'm adding overloads instead of giving the existing parameters default values. The existing signature already has trailing optional parameters, and reordering it would touch every current caller. The new one-argument signatures need care. The string overload must not make calls ambiguous with the longer optional-parameter form, and I still need to confirm that a condition overload of that shape exists to forward to. A test should check that both short forms produce a field with multiselect enabled and the default selection mode. The sale and tax call sites then switch to the short forms.